Samples saved in the record's comma-separated dot list use the machine's locale. On systems where the decimal separator is a comma, values get split apart or misread when the record is read back. Saving and loading should round-trip identically on every locale.

The record is a string where fields are separated by semicolons and each sample in the dot list is followed by a comma. Writing uses dots[i].ToString() with no culture, and reading uses float.TryParse(numbers[i], out fF), also with no culture. Under a culture such as German, 1.5 is written as "1,5". The comma then splits it into two items, "1" and "5", so the samples, and maxV with them, come back wrong. Since the parse skips any item it cannot read, data is lost without any error.

I'll pin both directions to CultureInfo.InvariantCulture and parse with NumberStyles.Float. I'll cast dots[i] to float before formatting, because the ArrayList hands back an object, and object.ToString takes no culture. Changing the delimiter would break records already saved. Other fields, such as freq60 and factor, are also written with a plain ToString(). Whether they are numeric and read back with a culture still needs a look. A test should save and reload fractional samples under a comma-decimal culture and check that the values and maxV match.